The addresses of the web services the tagger talks to are written directly into the code: the AcoustID lookup endpoint and the Cover Art Archive image URLs in this form, and the same services in several other windows. Someone who runs a local mirror or proxy, or who needs to point the program at a test server, has no way to redirect these calls. The public MusicBrainz root can likewise only be swapped through the mirror option. I want each service's base address to be configurable, defaulting to today's public service, so existing users see no change.

This form builds its requests from literal addresses. The AcoustID lookup by track ID is a GET with the client key and trackid in the query string. The fingerprint lookup is a gzip-compressed POST to the same lookup path. The release thumbnails come from the Cover Art Archive through ApiCacheManager.GetBytesAsync, with the release ID and front-250 appended, in two places: the selected-row preview and the 80×80 thumbnail helper. None of these can be redirected, because the host is fixed in the string.

My plan is to keep the base address on the settings object and read it through SettingsManager.Current every time a request is made. AppSettings then gets one property per service, each defaulting to the current public address. Those are MusicBrainzUrl, CoverArtArchiveUrl, AcoustIdApiUrl, IxrarioCatalogUrl and DiscogsApiUrl. I read the setting per call rather than caching it in a static field, so a change made in settings applies without a restart. For the same reason, the Ixrario BaseUrl has to become a computed property instead of a const. Only the base changes; every path and query part stays as it is. The same replacement is needed in the other windows that call AcoustID and the Cover Art Archive. The MusicBrainz root should still prefer the mirror when UseMBMirror is set, and otherwise use MusicBrainzUrl.

There is one edge case. A user-entered base with a trailing slash would produce a double slash. The MusicBrainz root trims it, but these direct concatenations do not. So either the settings input gets normalized or the double slash is accepted; I need to decide which. Cached entries are keyed by the full URL, so changing a base probably means a cache miss rather than stale data. A test should check that the defaults produce exactly the old URLs, and that a custom base is what the request goes to.